When a tag is saved in the admin, the site's generated pages keep their old markup. The pages only pick up the tag's new code after someone regenerates them by hand. Saving a tag should rebuild every page of the site the tag belongs to, using that site's skin, so the edit shows up straight away. The skin lookup used by the tag pages should stay as it is.

Right now getSiteTemplate looks up the skin itself. It queries the channel by id, then that channel's category, and returns templet_path, or an empty string if either row is missing. Nothing regenerates pages after a tag is saved. Tag logic now lives in ZendeLin.BLL.tag, so I'll have getSiteTemplate simply delegate to its getSkinName. I expect that method to keep the empty-string fallback, but I still need to check that it does.

For the rebuild I'm adding tag_markAspx. It asks the tag BLL for the site row through getSite(bll.channel_id) and reads templet_path as the skin and build_path as the output directory. It then walks every url_rewrite entry. I'm using PageTemplate.V2GetTemplate rather than GetTemplate because only V2 first replaces tag names with their code from the skin's tags.config, and that substitution is the whole point. A skin that lacks some page's template file is normal, so each template's existence is checked under templates/skin and that page is skipped if the file is missing. A null site row would throw, so I still need to check what getSite returns. A test should save a tag and then confirm that aspx/build_path/page holds the new code only for templates that exist.